The SuperDOM series code does not build. Several of its types declare interfaces they never implement, such as the market event handler, IDisposable and IEnumerable. Some also lack the constructors their callers need, so the handlers and threads cannot be created. The shared utilities are declared as a namespace, but callers need them as a static class that also holds shared constants, including the depth-level limit. I want every utility type completed to match the interfaces it claims, with working buffering and hand-off of market data, depth and bar updates, so the columns compile and run again.

Right now SuperDOMSeriesUtils is a namespace. One file nests it inside the SuperDOMSeries namespace, and the others open it with the dotted form. Inside it, HighPerformanceMarketEventsHandler carries its ring buffers, head and tail counters, masks and delegate fields, but it has no constructor and none of the IMarketEventHandler or IDisposable members. QueuedContinuation has readonly fields and no way to set them. InstrumentThread has its signal, buffers and counters but no constructor and no Run loop. The three double-keyed hash maps say they are enumerable and have no GetEnumerator. So the build fails on several counts at once.

The first decision is turning the namespace into a public static partial class. A constant such as the depth-level limit needs to live somewhere callers can reach as SuperDOMSeriesUtils.MAX_DEPTH_LEVELS, and a namespace cannot hold one. Every file that contributes to it has to switch to the same partial class inside the SuperDOMSeries namespace, or the names will clash. That means DedicatedThreadAdapter, FastPriceDictionary and this file. Any using directive naming the old namespace probably needs to become a using static, and I still need to check for those. I append the new keyboard key values after None as 53 to 56, so existing numbers stay stable.

For HighPerformanceMarketEventsHandler, Write keeps the newest events. When tail minus head equals the buffer length, it advances head before storing at tail & mask. I prefer this to blocking or dropping the incoming event, because a DOM cares most about the latest state. Drain takes the same lock, returns null when the buffer is empty, and nulls each slot so old event args are not held.

EnqueueProcessing puts the continuation on a per-instrument ConcurrentQueue, then increments a PendingCounter. Only the call that raises the counter to 1 queues a pool work item. RunContinuations then runs items in order until the decrement reaches zero. That gives one worker per instrument without a dedicated thread. Because the enqueue happens before the increment, each pass of the loop has an item to dequeue.

QueuedContinuation.Run skips entirely once the handler is disposed. While the handler is stopped, the && short-circuits, so HandOnPackets is not called, the buffers keep their events, and the action is told false.

InstrumentThread is the dedicated-thread variant that DedicatedThreadAdapter wraps. Start clears the stop request, starts the thread only once via the CompareExchange on _startedFlag, and sets the signal. Each enqueue writes to its RingBuffer, bumps a pending counter and sets the signal. Run waits on the AutoResetEvent and exits once _disposedFlag is set. When not stopped, it zeroes the pending counters, drains each buffer into a packet and hands the packets on. It then runs queued actions, passing each one whether data was handed on since the previous action; the flag resets after the first. Dispose sets the signal and joins, unless it is called on the thread itself, which would deadlock. The map enumerators yield only slots whose state is OccupiedSlot and treat a null _entries as empty.

Tests should cover these points. A full buffer drops its oldest event and keeps order. Drain returns null on empty. Continuations for one instrument run in order and never overlap. A stopped handler passes false and still holds its data after Start. A disposed handler runs nothing. On InstrumentThread, only the first action after a hand-off sees true, ProcessedCount sums all three streams, and Dispose returns when called from the worker. Map enumeration should skip deleted and empty slots.